The skin control loaders and the shared font-state handling work through wrapper types and properties whose names are unreadable (for example eMDbFCnj6 and eBTPl8T3h), so nobody can tell which skin field a line touches. Maintainers want this code to speak directly in terms of the parsed skin control info and CF.CF_SKIN_STATE. Button, slider and font-style behaviour must stay exactly as it is.

Today setButton and prepareSlider wrap desc.info in eYjHIxh0Gew3qaEt9f.e2M0I7CcuTBMIaGfrw, and the loader reads it through unclear properties. Judging by the comments, eBTPl8T3h is the font class id and edsh6ICPP is the inline font style. HandleSharedState returns early on a null or empty style. Otherwise it casts state to eQs7WlNUAJQbCPiBDy.elZdYWc1nSvNmHwmN4, wraps a copy when the cast fails, calls SetFontSkinPluginControls, and then, only if it made a copy, uses CopyFrom to push the result back into state. That subclass only renames the CF_SKIN_STATE fields, so the copy-and-copy-back dance adds nothing. I can pass state straight to SetFontSkinPluginControls and drop the wrapper, and the caller still sees the changes because they now land on its own object.

I'll construct CFIXml directly and read controlDef.info.Id, Bounds, FontClass and FontStyle, rather than keeping thin forwarding properties. Those forwarders would just carry the unclear names along. SetFontSkinPluginControls must then take CF.CF_SKIN_STATE. Every other user of the forwarders and of the subclass, such as the main loader's button, slider and advanced-list cases, also needs updating before the types go. Tests should pin three things. HandleSharedState on a plain CF_SKIN_STATE must still change it, and an empty style must leave it untouched. Button bounds must scale and truncate as before. A missing font class must leave the default style.